The signature line on generated PDF reports always uses a font at a fixed Windows path (c:\windows\fonts\calibri.ttf). On machines where Windows lives elsewhere, or where Calibri is missing, the report cannot be produced. The font location should be configurable, keeping Calibri as the default.

Right now `firma` builds its `BaseFont` from a literal path to calibri.ttf in the Windows fonts folder, with CP1252 so Spanish accents render and NOT_EMBEDDED. That literal is the only thing tying report generation to one machine layout. If the file is absent at that exact path, `CreateFont` probably throws. The PDF then never gets its signature text, and a user has no way to fix it short of rebuilding.

The program already reads `Settings1.Default` for `idiomaSel`, so I add `rutaFuenteFirma` to the same settings class instead of inventing a separate config mechanism. I make it application-scoped and read-only, since it describes the install rather than a per-user choice. Its default value is the current path, so existing installs behave exactly as before. Encoding, embedding, size 12 and the position stay untouched, and I update the doc comment to name the setting. The matching entry in the settings/config file still needs checking. A test should confirm the default equals the old path and that an overridden path is the one passed to `CreateFont`.